When a frozen creature takes the hit that breaks the freeze, and that hit also carries lightning on a wet target, the shatter release and its bonus can go missing. The wet-shock arcs fired in the middle of the hit should not disturb that hit's shatter outcome. The breaking hit should still deliver its full release and bonus, and nearby creatures hit by arcs should take normal damage.

The shatter logic keeps one static pending slot, made up of pendingHit, pendingRelease, pendingBonus and pendingEnd. The first prefix of a damage call fills it and the last prefix reads it. In between, DamagePre runs the wet shock and calls c.Damage(arc) for each nearby wet creature. That arc goes back through the same patched damage path, so the shatter prefixes run again for the arc. They overwrite the shared slot. When the outer hit's last prefix runs, it probably finds the arc's state rather than its own, and the release is lost or misapplied.

I could give each call its own slot, but the single slot works fine apart from this one re-entry. So I'll save the four pending fields as a tuple before c.Damage(arc) and restore them right after, and update the doc comment on pendingHit to say so. The test freezes a wet creature at 30 and places a wet neighbour 2 units away. A 20 slash takes no health. A hit of 10 lightning and 20 slash then needs to remove 63 (40 released, 8 bonus, 10 lightning, 5 wet bonus) and end the freeze, and the neighbour should be left at 95 health.